Casts to float are written out everywhere, even where C# already converts the int. The Giorno card55 heal spell's MP cost and heal amount are examples, and so are many AI damage setups. This noise makes the tuning numbers harder to read. Strip the redundant casts. Costs, heals and damage must not change.

In Giorno's card55 branch, the code casts `upgradeSpellCost` to float before multiplying it by 0.1f, both for the `EnoughMP` check and for `CostMP`. It does the same with `MaximumHP` before multiplying by 0.04f for `healPerSecond`. The multiplier is a float literal, so C# already promotes the int operand to float. The explicit cast adds nothing except clutter around the numbers people actually tune. One could pull these into a shared scaling helper, but every call site would still read like the current one. I only want the expressions readable, so I drop the casts in place.

The result has to be bit-for-bit the same. Float promotion happens in either form, and `Mathf.RoundToInt` sees the same value, so MP cost and heal are unchanged. For example, 500 max HP still gives 20, as the comment says. The same cleanup applies to the `HpLessThan`/`HpMoreThan` checks that gate this branch and the next, and across the AI upgrade methods. A regression test should pin the MP cost and `healPerSecond` for a few sample values.